The communication log page needs to search logs by date range, terminal id and merchant id, sorted and paged like the portal's other grids. Each result row should carry the terminal's and merchant's ids. Today the database helper offers only the older communication log search, so the page has no way to run this query.

The communication log helper has a search method. It fills DynamicParameters and calls DataAccessDapper.SelectList against solranex_CommunicationLogSearch. The new page's operation gets its log rows from the database and its message bodies from the log files, so what it needs from the database is the row list, each row with its terminal and merchant ids. I'll add SearchCommunicationLogsPWMS next to the existing search and follow the same pattern. It passes DisplayLength, DisplayStart, SortCol, SortDir, dateFrom, dateto, TerminalId and MerchantId to solranex_CommunicationLogSearchPWMS and maps the rows to CommunicationLogPwmsSearch. I'll write the result type's namespace in full so the helper needs no new using.

The procedure name has to exist among the procedure constants, and the procedure itself has to exist in the database. Its parameter names, including the lower-case dateto, must match what it declares, and I still need to check that. The calling operation takes TotalCount from the first row, so the procedure has to return that column on every row. A test should cover an empty result, which gives a count of zero, and a filter on terminal alone and on merchant alone.